Several test classes repeat the same raw screen clicks for walking to the bathroom or kitchen portal, and the same fridge-taking sequence. These opaque coordinates are copied everywhere, are hard to read, and must all be updated if the layout changes. Tests should share one named definition of each.

Today MovementTests spells out "click 1270 100" to reach the bathroom portal and "click 10 100" to come back to the kitchen. ItemTests and HouseMessageTests use the same literals. The fridge sequence "click @Fridge", "wait 4", "hold @Fridge 1" appears inline in HoldingROneSecondRestartsTheHouse. It also lives as a private TakeFood helper inside ItemTests, where MovementTests cannot reach it. Bare coordinates say nothing about intent, and each copy can drift from the others.

I am lifting both into the GameTest base class. The two portal clicks become protected string constants, because Run takes its steps as strings and a constant slots straight into the existing step lists. TakeFood becomes a protected method there, and I delete the private copy in ItemTests. The waits after each click stay at the call sites, since they differ per test: 1.5, 2, 3 or 5 seconds. The step sequences stay the same, so the tests' behaviour should not change. The existing position and camera assertions keep pinning down that these named steps still reach the right floors.